Starting a scan with error reports or CSV reports turned on can crash before anything is read. The report file names are built from the current partition's label, and at that point the label may not have been read yet, so it can be null. Report creation should tolerate a missing label and still create the report files, so the scan can run instead of failing at setup.

The report setup opens CSV writers whose paths join the report directory, a timestamp from ConfigurationSettings.GetDateTimeForReports(), the partition label and a suffix. Slot 0 is the failed-items report, under the IsErrorReportsGenerated check. Slots 1 to 6 cover all files, all folders, duplicate files and folders, and pending files and folders. Every path calls CurrentPartitionInfo.PartitionLabel.ToString(). This code runs from the constructor, before the partition's label is read, so PartitionLabel can be null and ToString() throws a NullReferenceException. Any scan with these reports enabled then dies before it starts.

The fix is to drop the ToString() calls and let string concatenation handle the label. C# concatenation treats null as an empty string, so a missing label just leaves an empty segment in the file name. I'll add a comment saying the label may be null here, so nobody adds ToString() back. I could defer writer creation until the label is known or substitute a placeholder name, but either changes when and under what name reports appear. Removing the call only fixes the crash. A null label gives two spaces between the timestamp and the dash, which is acceptable. If the label is not a string, concatenation still calls ToString on it when it isn't null, so the name stays the same as before. A test should turn the CSV reports on, scan an image, and check that the report files exist and hold the expected rows.